When an equipped weapon is moved from a hero onto a weapon display that has no owning hero, the weapon is destroyed along with its unequip. It should come off the hero but stay alive, so the player doesn't lose it just by moving it.

Today `OnWeaponChangeDisplay` unequips the weapon from `weapon.HeroOwner` whenever it has an owner. The policy depends on whether `newDisplay.Owner` is truthy. A display with an owner gets `ReturnToInventory`. An ownerless display gets `Hero.UnequipPolicy.DestroyToken`, which tears down the weapon even though it has only changed displays and still lives in that ownerless slot. That is the bug. I'm switching the ownerless branch to `Hero.UnequipPolicy.KeepAlive`, so the hero lets go of the weapon without destroying it. I'm leaving the owned-display branch and the following `newDisplay.Owner != null` block as they are.

I'd rather not restructure the ternary or add a separate code path. Changing the policy is enough, as long as `KeepAlive` only detaches the weapon. I still need to check that in `Hero.UnEquipWeapon`. The condition relies on the owner's implicit bool conversion.

A test should move an equipped weapon onto an ownerless display and assert two things: the weapon object still exists, and it is no longer on the hero. It should also check that a move to a display with an owner still follows the inventory path.